When uploaded files are turned into record-file entries, FILE_NAME currently holds the full file name, extension included, even though the extension is already stored separately in DOC_KIND_KBN. FILE_NAME should hold only the base name, so stored names agree with the rest of the system and are not duplicated. Cleanup of the hidden upload copies has to keep working.

Right now, when a DmsRecordFile is built from a local path, both FILE_NAME and FileName get Path.GetFileName(local), and DOC_KIND_KBN gets the lowercased extension. So the extension is stored twice, and FILE_NAME probably doesn't match how the rest of the system expects it, likely base name plus a separate kind. I'll set FILE_NAME from Path.GetFileNameWithoutExtension and leave FileName as the full name, since that's probably what still gets used for display or file transfer.

The cleanup loop over hiddenUploadPaths finds temp copies by comparing Path.GetFileName(p) to uploaded.FILE_NAME. Once FILE_NAME drops the extension, that comparison never matches a file that has an extension, and those hidden files are left behind. So it has to compare Path.GetFileNameWithoutExtension(p) instead. A side effect is that two files under the same RECORD_ID that differ only by extension (a.dwg and a.pdf) would both be deleted. That is probably acceptable, because both were uploaded.

Other code that reads FILE_NAME and expects the extension still needs a look. A test should check that FILE_NAME has no extension, that FileName keeps it, and that the hidden copies are removed after upload.